The launch-mode checks compare the result of LaunchModeUtils.GetOpenAppLaunMode() against a bare literal 3. One is the intro-showing decision in a form view, the other is the db.db3 storage warning in a view model. Readers cannot tell what mode 3 means, and the two places could drift apart. Both checks should name the mode while keeping today's behaviour.

The intro check returns true in three cases. The first is when the launch mode isn't 3 and no ConfigFailed preference is stored. The second is when _initType is FromSwitchAccount. The third is when ConfirmEntry is non-empty. Since && binds tighter than ||, the literal 3 only affects the first case. In the home view model the same literal decides whether the storage alert is queued. The number carries meaning that is not recorded anywhere, not even in the comments. I'll use the named constant LaunchModeUtils.LMODE_AGAIN in both places rather than keep the literal or add a helper. A helper like "is not a repeat launch" is tempting, but a simple constant swap keeps the grouping of the intro condition untouched.

The constant has to equal 3 exactly. Equals on the return value depends on its type, so it needs the same type as the old literal too. Otherwise Equals silently returns false, and the warning would show on every launch and the intro whenever no ConfigFailed preference is stored. A test should confirm that mode 3 still suppresses both, and that other modes do not.